A battle currently puts only one enemy on the field, so every stage is a single fight and the reward is that one enemy's gold. Stages should be able to hold several enemies that come on one after another, the next appearing once the current one is beaten. The battle should end as a win only after the last one falls, and the server should grant the gold of every enemy beaten. This lets stages be longer and pay out accordingly.

Today the win test, SendingCharactersWinsTheBattle, goes to a battle with ToBattle(game, 2), sends two characters out and beats the stage's one enemy. It then expects the result flow to count up to a TotalGoldLabel of 10100, and the quest screen's GoldLabel to read the same afterwards. The rest of the flow stays as it is: starting with OnClickBattleStartTap, checking that Battle(game)[0] is 0, tapping OnClickOkButton until the total shows, and finally reaching QuestScene. So the 10100 probably reflects one enemy's gold on top of the player's starting gold. For stages to hold more than one enemy, the battle has to send the next enemy on when the current one dies. It must also not treat the first kill as the end of the fight, and EndBattle on the server has to add up the gold of all the enemies rather than just one.

I mean to keep the order simple, with one enemy on the field at a time and the next entering after the previous is beaten, rather than putting all of them out at once. That keeps the existing single-target behaviour intact. The stage and enemy data, the spawn logic and the server's reward sum all need changing, though exactly where still needs a look. In the test I switch to ToBattle(game, 1), which presumably picks a stage that will carry two enemies, and update the comment. Both gold checks then expect 10200. That pins down two things: the battle survives the first kill and ends only after the second, and the gold from both enemies reaches the server's total and the quest screen.